A long-press that fires from the gesture timer can hand the recipient a location transformed by the wrong control. The point should go through the capturing control's transform, so that TouchLongPress gets coordinates that match the control the touch started on.

In the long-press path, when `GestureAwareControl.captureControl` is waiting for a gesture, the code takes `captureControl.dragStartPoint` and transforms it with `this.GetTransformedLocation`. It passes both the raw point and the transformed point to `captureControl.DetermineGestureRecipient`. The existing comment says this is on purpose, because the timer handler is bound to the control that created the timer. But the point belongs to the capturing control. Its recipient lookup also runs on the capturing control. So if `this` is a different control with its own transform hook, `TouchLongPress` gets a location mapped into the wrong space.

The fix is to call `GetTransformedLocation` on `captureControl` and to rewrite the comment so it states the new reason. I am not changing the untransformed location or the recipient lookup. When `this` and `captureControl` are the same control, nothing changes. A test should use two controls with different transforms, with the timer owned by one and the capture held by the other. It should check that `TouchLongPress` receives the capturing control's transformed point.